The level editor's toolbar has no way to place single spikes: the spike tool exists, but no toolbar button reaches it, and its setup leans on another tool's icon and machinery. Users should be able to click to place a spike, drag the newest spike to a new cell, and click an existing spike again to remove it. The saved level should then load in the game with the spike in place.

Today SpikeTool builds itself in Awake. It looks up the registered "Spikes" type and borrows its icon from ConstructTilemapTool. It makes a LineRenderer placeholder and bounds clicks through a Tilemap cast of Level.Current.Entities. When it removes a spike, it recomputes the texture variants of the spikes next to it. Because of that, it cannot stand on its own like the other toolbar tools. I plan to cut it down to the shape they share. It gets a fixed Name, an ID taken from EntityID.ObstacleSpike, and click handling through Find and Delete. A click is only taken if x is between 0 and 4 and y is zero or more. I also need to wire spikeButton in ToolKitGUIMapper, and in the host setup I add "Spike" to the toolbar list.

The editor test should pin down three things. The first is that a dragged spike follows the pointer and ends up at (3, 9). The second is that a spike at (4, 8) is deleted when clicked again, with a DeleteEntityAction logged after it. The third is that the game run shows an ObstacleSpike clone at world position (0.50, 0.50, 8.50).